The persistence settings sources carry using directives that nothing in them uses: Geomatics coordinate-system namespaces, HGF, Dom.Kernels and Model.Units. These stale imports tie the settings code to assemblies it does not need and clutter the build. I want them gone, with the code compiling as before.

This settings file, a class deriving from Model.DomainObject through the Base alias, imports Dom.Kernels, several Geomatics.CoordinateSystems namespaces (Projections, SpatialSystems, Towns, Transformation), Geomatics.HGF and Model.Units. As far as I can tell, none of the members here refer to types from those namespaces. The imports are probably leftovers from an earlier template and now force an unwanted dependency direction from Dom.Persistence onto Geomatics. I am removing only these directives. The remaining ones stay: Dom, Dom.Extensions, Geometry, Model, Model.Constraints, Model.Measures, Utility and the Base alias.

The risk is a removed namespace that still supplies an extension method or a type that resolves silently. So the real check is a clean compile of this project, though that alone does not settle it. No runtime behavior should change, so a build with no new errors or warnings is the test that matters. Sibling settings files get the same cleanup, and each one needs its own compile check.